The WM_COPYDATA string helpers, ReceiveString and SendString, use leftover naming and noisy forms: underscore-prefixed locals like _tmp and _ss, a parenthesised return, and a cast zero for dwData. The code should read clearly and match the rest of the project's style. Behaviour must not change at all, including returning null on any failure.

ReceiveString pulls a COPYDATASTRUCT out of the message's LParam, takes lpData, and trims it to cbData / 2 characters, since cbData is a UTF-16 byte count. Any exception is swallowed and the result is null. The logic is fine. The names are the problem: _tmp and _ss say nothing, and SendString already calls its struct variable cds. So I rename them to str and cds to match, drop the parentheses around the return, and set dwData to IntPtr.Zero rather than (IntPtr)0. Both give the same zero pointer. This is a readability pass that fits the nearby cleanups, which inline a temporary result and drop a redundant alias of a string.

I leave the structure alone. The catch-all that turns failures into null is a contract that callers depend on, and the comments describe it, so I keep it. That covers a missing payload and a cbData longer than the string. A regression check only has to confirm the same outputs as before: "abc" is sent with cbData 6 and comes back as "abc", and a malformed message still yields null.